In the Módulo Consulta folder dialog, pressing OK by its access key, Alt+O, does not behave like clicking OK under Mono. The dialog decides which button closed it from its active control, and Mono's button clicks without taking the focus first. Keyboard users should be able to pick the module's folder and press Alt+O, and have the folder saved and the module started exactly as a mouse click on OK does.

The existing test, ModuloConsultaSavesTheFolderChosenAndStartsIt, covers only the mouse path. It picks the module's folder in the dialog by double-clicking the list row through xdotool, then clicks cmdOK. The body that builds the temporary module folder, handles ARCETIL.INI and opens the menu is all inline in that one test. I want a second test that ends the same way but presses OK by keyboard, so I'll move the body into a private shared ModuloConsulta that takes an Action(Of Form) for the closing step. The click test passes a lambda that clicks cmdOK, and the new ModuloConsultaTakesOKsAccessKey test sends "key alt+o" through xdotool. This is better than copying the setup and teardown.

The keyboard test has to go through the dialog's own message loop, with its X window focused, so it exercises the real mnemonic route rather than a simulated click. That is why I use windowfocus --sync on dialogo.Handle before the key. The real fix lives in VB6CommandButton: ProcessMnemonic should Select the button before the click when the mnemonic matches, so ActiveControl names it, as in VB6. SUFocusButton also needs a look. It must keep the focus in the field, so it should call PerformClick itself and not go through the new base behaviour.

The test should pin down that after Alt+O the folder is saved and the module started, with the same checks the click test already makes.